The feedback code is hard to read in places: it has a misspelled timestamp-format name, vague names like "arg3", "md5Hash" and "IsFeedBackAllowedToSend2", redundant formatting and parentheses, and node names and the entry separator written as inline string literals. I want these tidied so the code is clearer and the writer and reader sides can't drift apart, with the stored feedback file format staying exactly as it is.

When the storage file is reset, the code builds the header with a two-step string.Format. The first call turns "<{0}><{1}>{{0}}</{1}></{0}>" into a template using the literals "Head" and "PeriodStart". The second call fills in DateTime.Now, formatted by CustomParser with the round-trip "o" format. The element names are typed inline, and so is "<FeedbackEntrySeparator/>" in the code that splits the file. The reader and writer could drift apart if one side changes. The right fix is to point both at the names StoredFeedbacks already owns, and at CondesedFeedbackManager.FeedbackSeparator, rather than add another set of constants. I still need to confirm that HeadNode and PeriodStartNode hold exactly "Head" and "PeriodStart". If they do not, files written before the change would no longer parse.

In CustomParser I am also fixing the "DataTimeStampFormat" misspelling. It is internal, so I need to search the assembly for other references before renaming. I am also renaming the opaque locals and the property in the manager, removing the pointless String.Format around ToString("X2"), and dropping redundant parentheses. None of this should change behaviour. A test should pin that down: the reset header should come out byte-identical to "<Head><PeriodStart>…</PeriodStart></Head>" followed by a newline and the separator. ToDateTime should read back exactly what ToString wrote, offset included. Splitting a file that has leading and adjacent separators should still drop the empty entries.